The manifest reader's error codes for empty and oversized input (EmptyContent, ManifestTooLarge) use different naming from the rest of the manifest and discovery error vocabulary. Rename them so that callers and tests that branch on codes see one consistent, document-oriented set.

Today, when the reader gets zero-length content it reports ManifestErrorCode.EmptyContent at "$". When the content is longer than 65536 it reports ManifestTooLarge. Both return null before the text ever reaches the parser. The messages are fine. The problem is the code names. Elsewhere the enum is moving to names like InvalidValueType, UnexpectedProperty, InvalidHostApiRange and UnsafeRelativePath, and discovery codes are being renamed the same way. So in this reader I'll use EmptyDocument and DocumentTooLarge. I'll keep the path, the message text, the 65536 bound and the strict greater-than comparison exactly as they are. Only the identity of the code changes, not its behaviour.

The enum members themselves have to be renamed, and every reference has to move with them. That probably includes tests and any mapping of codes to strings or documentation. The old names should not linger as aliases. Tests should check that empty input yields EmptyDocument, that a 65537-byte input yields DocumentTooLarge, and that exactly 65536 bytes does not trigger the size issue.